Generating code for certain boxes crashes. It happens when an assignment expression exists but the box has no main output, and when a negated top-level call has no enable expression. Code generation should handle these boxes without throwing and carry on producing the rest of the statement.

Right now, once exprAssn is non-null the code builds an implicit assignment by reading stMainOutputIdx.Value. A comment there even says it assumes every box with exprAssn has a main output. That assumption does not hold: a box can have exprAssn set while stMainOutputIdx is empty, and then .Value throws. The negation branch has the same problem. When bIsTopLevel is true it wraps exprEN in CreateNegatedExpression without checking for null, and a top-level call without an EN expression probably passes null into the builder.

The narrowest fix is to guard both spots. The assignment branch should run only when stMainOutputIdx.HasValue, and the stale comment about the assumption goes. Top-level EN negation should happen only when exprEN is non-null. I could invent a default output index instead, but that would assign to an implicit variable that doesn't exist. When the guard fails, control falls through to whatever the existing else path does with exprCallLike. I still need to check that bEnsureStatement and stmtCall come out sensibly on that path. Tests should cover a box with exprAssn but no main output, and a negated top-level call with a null exprEN. Neither should throw, and the normal cases should still produce the same statements as before.